The archive entities don't match the live records they copy. An archived journal entry demands a customer account, reference and value date that a live journal entry may lack. Journal archives flip nullability the other way. Archiving should copy any valid journal or entry as-is, with no made-up values.

Today the archived journal entry declares CustomerAccountId, ReferenceId and ValueDate as non-nullable. Its own summary comment says this is unlike JournalEntry. JournalArchive goes the other way: PostingPeriodId and BranchId are nullable and AlternateChannelLogId is non-nullable, each with a comment noting the mismatch with Journal. An entry with no customer account or value date has no honest archive form. Filling the gap with Guid.Empty or a default DateTime would either break the foreign key to CustomerAccount or store a false date. The archive also enforces less than Journal for posting period and branch. Keeping the mismatch and plugging in defaults is a fallback, but it corrupts data. So I make each property's nullability match its live counterpart and drop the comments that documented the mismatch.

The persistence mappings and migrations probably need updated column nullability, and that still needs a look. Code that copies into these properties or reads them may need .Value or null checks. Tests should pin down three things. A JournalEntry with null CustomerAccountId, ReferenceId and ValueDate should archive with those still null. A Journal with no AlternateChannelLogId should archive. PostingPeriodId and BranchId should always carry through.